When the signal generator is switched off and back on, it does not come back in a clean state. The waveform key that lights up on power-on does not match the power-on screen. The field focus and any half-typed keypad entry also survive from before the power-off. A student who then presses commit can write stale digits into the wrong field. After a power cycle, the generator should show frequency focus, an empty keypad line and the correct lit key.

On power-off the reset branch sets rc_type to 1 and DutyCycle back to 50, and nothing else. The selected field (hfunction), the keypad state (Offset, ScaleFactorA, thp, hjpz, thjpsyz) and the keypad text in han_jianpanzhi all keep their values. Power-on then shows the frequency text from FreqFactor and FrequencyUnits. That screen says frequency, but focus may still be on amplitude or offset, with a pending entry ready to commit. Both power-on paths also give the faliang material to hsine and hmfbpl to hscreen. Per the comment, hboxing is 1 after a reset. The key that lights does not match that state, and the object that should carry faliang is hsquare. I should confirm that against the scene, because the object names may not match their printed labels.

I'm putting the extra resets in the power-off branch next to rc_type and DutyCycle, so that all reset state lives in one place. Resetting on power-on would be the other choice, but that branch only runs its display code once FlagPrimary flips. I set hfunction to 1, meaning frequency, and clear the keypad fields the way the cancel key does. I still need to check that the cancel handler really touches exactly these variables and nothing more. The hsine-to-hsquare swap has to happen in both power-on spots, or they will disagree.

A test should type some digits on the amplitude field, power off, and power on. It should then check four things: the keypad text is empty, a commit changes nothing, hfunction is 1, and hsquare carries faliang while hscreen shows hmfbpl.